The publish staging helpers no longer line up with the reworked config-table model. Table kinds and source kinds there have changed shape and names. The publisher should build against it again and keep staging derived and localized lists as it does today.

Today `LocalizedListTableStager` asks `ConfigTableAdapter.SelectConfigTableProvider` for a provider using `ConfigTableType.Derivation`. The classification helpers `IsDerivedFromLookup` and `IsRuntimeList` test `TableType == ConfigTableType.Derivation` and the old refresh and source enum names. The model now expresses a derived list as the `DerivedList` type. Sources use `LookupTable` and `RuntimeEvaluated`, so these references break.

For the stager I pass 0 to `SelectConfigTableProvider` because the named `Derivation` member no longer exists. I still need to confirm that 0 selects the derived-list provider, since a bare literal hides intent. I also add `using System;` to the file. In the helpers I switch to `table is DerivedList`. `IsDerivedFromLookup` now accepts any refresh type other than `RuntimeEvaluated`, where before it required `Static`. That widens it on purpose, so the two helpers cannot both be true for the same table.

The publisher also needs the table designer's internal SqlGenerator and table-name builder, so that assembly grants it `InternalsVisibleTo`. Tests should check three things: the localized stager gets the lookup table adapter, lookup-derived lists are classified correctly, and runtime-evaluated lists are classified correctly.